When I check a Lotto 6 ticket, or a 5-plus-Mega-ball ticket, that has no matching numbers at all, the matching-numbers list still shows an empty line item instead of staying empty. In addition, on a Lotto 6 result such as 5 of 6, the matched balls do not get a visible highlight. A ticket with no matches should show no line item, and matched balls should be clearly highlighted, yellow by default.

In the matching routines, each path builds a matchingNumbers list from the entered numbers and then always adds a MatchingLineItem to filterResult or filterResult1, even when that list is empty. That is why a ticket that matches nothing, like a 5-plus-Mega entry of only 60, still produces an empty row. The fix is to add the item only when matchingNumbers.Count > 0, and it has to be applied in each of the three places that add an item. I am choosing this guard over filtering the bag afterwards because the decision belongs where the item is built. The bingo caption logic, which already yields "5 of 6" for partial matches, stays unchanged.

The missing highlight comes from _HighlightColor having no initial value, so matched balls probably receive a null background color. Starting it at Color.Yellow.Rgb2Hex() gives a default. Tests should check that the bag is empty for 1, 2, 50, 51, 52, 53 and for the 5-plus-Mega entry of only 60, and that on a 5-of-6 match, ball 5 shows "#FFFF00" while ball 6 shows "#FFFFFF".